The header fields on our entry and inquiry screens are laid out by a separate hand-written loop in each form. Each loop uses its own fixed label width (50, 55, 60 or 65 pixels) and its own gap between fields. The result is that screens look inconsistent, and a longer caption can run into the text box next to it. Date handling also varies: one screen's helper never marks `_ymd` fields as dates. I want every header row laid out the same way. Label space should fit the caption, and date fields should be recognised everywhere.

In this inquiry form the constructor walks a nested array of four rows. It starts each row at x = 10 and moves down 30 pixels per row. For every field with a non-empty caption it adds a BaseLabel at y + 3 and advances a fixed 65 pixels. It then adds a read-only BaseTextBox of the given width, sets DATE_SEP_EXIST when the ID ends in `_ymd`, and advances by the width plus 10. The 入金, 発注, 入出庫 and BASV1060 forms each carry a near-copy of this loop with different constants. BASV0250 already had a protected `addFields` of its own, but it skipped the date kind. The drift comes from copy-and-tweak, and a fixed offset ignores how wide the caption actually renders.

I'll move one `addFields` into the shared base form and delete the BASV0250 copy so that form inherits the shared one. The helper lays out one row at a given y. It offsets by Math.Max(55, label.PreferredWidth + 8), so a long caption pushes its box right while short captions keep a floor. It applies the `_ymd` date rule and the readOnly flag, uses a uniform 15-pixel gap, and returns the next x. The return value matters for 入出庫, which places the 区分 and 倉庫 controls after the generated fields. Here I call it once per row with explicit y values of 10, 40, 70 and 100 rather than keeping the nested-array loop. Per-row calls read more plainly and match the other forms.

Edge cases: an empty caption still adds no label and no offset, so `tok_nm` and the `sohin_addr2`–`addr4` boxes sit right after their predecessor. PreferredWidth is measured after the label is parented, so it is probably computed with the parent's font. I should confirm it matches what is rendered. Short captions here drop from 65 to as little as 55, while gaps grow from 10 to 15. Rows therefore shift, and the widest row needs a look against the 900-pixel client width. BASV0250's `_ymd` fields, if any, now become date fields and need checking.

A test should pin down several things: every control name stays the same, since getControl looks them up by name; all boxes here are ReadOnly; `recv_ymd` has DATE_SEP_EXIST; and each label's right edge stays left of its box.